The test server only exposes one TCP port, so the data server and the game server both sit on the same port. The client's IP list therefore always reports that one port for both entries. The test setup should run the data server on its own port, separate from the game server. That way the tests can check that the client gets and stores distinct ports for each.

Right now the test setup picks an HTTP port and a single TCP port and passes both to Program.Start, so whatever server list the fake backend hands out names the same port twice. The updateIP test then asserts that Canvas.PORT equals tcpPort for both slots. That assertion can't tell whether the client reads each port from its own entry or just copies one of them. I want a separate free port for the data server. It gets allocated alongside the others inside the one-time httpPort == 0 guard and passed through to Program.Start. That means Program.Start's signature changes, and the server side has to open a listener on that port and advertise it as the first entry. Those parts still need a look.

The cheaper option is to leave one port and trust the client. That keeps the current blind spot, so I'll take the extra port. The test should pin down that Canvas.PORT is dataPort then tcpPort, in that order. The later step, where setIP connects to the data server and asks for handler 0, then exercises the data port for real.